The Bounce setting on CustomListView is declared as a full bindable property even though it is only a simple on/off switch set on the list. I want it to be a plain property that still defaults to on, so the control stays simpler.

Today Bounce is backed by a static BounceProperty created with BindableProperty.Create, a default of true, and a getter and setter that go through GetValue and SetValue. That brings binding, styling and property-changed notification, but Bounce probably only needs to be read once when the native list is set up. A plain auto-property initialised to true gives the same default and can still be set as an attribute in XAML. I am leaving the two scroll-bar visibility properties as bindable properties and only changing Bounce.

The trade-off is that Bounce can no longer be bound or set through a style Setter, and changing it no longer raises PropertyChanged. Platform renderers that react to a Bounce change at runtime would stop updating. I still need to search the project, including XAML and renderer code, for references to BounceProperty or for bindings on Bounce. Any of those would need rewriting or would stop compiling. A test should check that a new CustomListView has Bounce set to true, that Bounce="False" in XAML is applied, and that the renderer reads the value when it creates the list.